Several test files each carry their own private copy of the "pick a character on the framework page and play it" helper, and the copies have drifted apart. One reads the first character list the framework sent, the others the last. Only some accept an ownership to enter or a spawn position, and only some hand back the output lines. A fix to how the page's Play button is imitated has to be repeated in every copy. I want a single shared way for any test to make a player play a character, with the same behaviour everywhere.

Today the property tests have a private static Play(stage, player, characterId, ownershipId). It finds the last "[pN nui framework]" line that starts a CORE_SEND_CHARACTERS_AND_DATA message and parses it with JObject.Parse. It then picks the framework_user entry with the matching CharacterId and sends "nui framework spawnAsAt" with a body of json, ownershipId and xPos/yPos/zPos all set to "0". It returns nothing. The banking tests have a PlayAs that does the same thing without the ownership parameter. The license tests have another PlayAs that takes the first such line rather than the last. The framework tests already call a PlayAs with named x, y, z and ownershipId arguments and use the lines it returns. That is four variants of one action, and they differ in ways that matter.

The first-versus-last difference is the real hazard. After "/framework" is run, a later list can be sent, as the framework tests do before playing with ownership "1". A helper that takes the first list would then serialize a stale character. Re-parsing with JObject.Parse is a quieter problem: by default it turns date-like strings into DateTime values. Writing the character back out can then change their format, so the character json handed to spawnAsAt may not be exactly what the page received.

I will put one PlayAs on Stage itself, next to Seen and Run, since every caller already holds a Stage. It takes the player, the character id, an optional ownershipId, and optional x, y and z. It uses the last listed screen, parses with DateParseHandling set to None so the character is passed back as it was listed, and returns the lines from Run. Returning the lines costs callers nothing and lets the framework tests assert directly on what playing produced. The position defaults become "0.0" rather than "0". I think that is harmless, but it is a change in what the other callers send, so it is worth watching.

I considered a shared static helper class instead, but an instance method on Stage reads naturally at the call sites (stage.PlayAs(1, 1, "1")) and needs no extra plumbing. Keeping the parameter order player, characterId, ownershipId means the property tests' positional calls with "1" still mean the ownership. The framework tests already use named x:, y:, z: and ownershipId:, so those names must stay as they are.

Beyond this file, the private helpers in the banking and license tests go away, and their calls become stage.PlayAs. The framework tests switch to the Stage method too. Their own local helper probably needs removing as well, and that still needs a look. The Newtonsoft usings move into the Stage file. Each test file should then be checked for leftover JObject or Formatting imports that nothing uses any more. The license tests change from the first list to the last, which I expect to be right, because they play right after the stage starts, when there is presumably only one list.

The existing tests are the check here. The property tests should behave the same when playing with or without an ownership, including entering an ownership straight from the character screen. The framework test that runs "/framework" and then plays with ownership "1" confirms that the latest list is used. Its position assertion confirms that x, y and z are passed through.